The Modbus request code in the configurator is cluttered in ways that make it harder to read and review than it should be. The CRC routine keeps two local byte variables that are written but never read. Every request builder casts its function-code literal to byte for no reason. The reply-polling loops declare their timing variables as zero and only then assign them. The coil and input-status reads pass bare hex numbers where a named function code would say what the request is. I want this tidied with no change to the bytes sent or to timeout behaviour.

GetCRC runs the usual Modbus CRC over the message into the ushort CRCFull. It then writes the high byte to CRC[1] and the low byte to CRC[0], and along the way stores them in CRCHigh and CRCLow through chained assignments. Nothing ever reads those two locals. They are only noise, and probably the source of an "assigned but never used" style warning. I'll drop them and assign straight into the CRC array. The shift, the masks and the low-byte-first order stay as they are, and the existing comment about that order still holds.

In the write-single, write-multiple, read-holding, read-input-status and read-coil paths, each call to BuildMessage passes its function code as a cast literal, such as (byte)0x06. The parameter is a byte. A constant int literal in range converts to byte implicitly, so the cast does nothing and I can remove it. The values 0x06, 0x10 and 0x03 stay as plain literals.

For the two discrete reads I'd rather the call say what it asks for. So 0x02 becomes READ_INPUT_STATUS and 0x01 becomes READ_COIL_STATUS. I still need to confirm that both names are declared in this class. Each must be a compile-time constant, a const byte or a const int in byte range, so that the implicit conversion to the byte parameter still works, and its value must be exactly 0x02 and 0x01. If either is a static readonly int, the call won't compile without a cast, and I'd rather find that now. I'm not inventing names for 0x03, 0x06 and 0x10 in this pass. A named code only helps if it matches something already in the class, and making up new ones is a separate decision.

Each polling loop sets start1 and stime to zero, then assigns Environment.TickCount to start1 and the elapsed difference to stime. Collapsing each pair into an initialised declaration gives the same values in the same order. stime is still computed right after start1, so it starts at or near zero and the while (stime < timeout) test behaves as before. The timeouts stay at 500, 300, 200 and 200. I'm deliberately leaving the loop logic alone. The comment in the write-multiple path says the loop keeps polling until the timeout even after the reply arrives, and accepts only an exact byte count. Changing that would alter how the device is timed and belongs in its own change, not a readability pass.

This should change no behaviour, so the edge cases are about keeping things exactly the same. CRC byte order must not flip. The function code in each frame must stay identical. TickCount wraparound behaves as before, because the subtraction is unchanged. The response buffer sizes, 5 + 2 * registers for holding registers and 5 + (CountInput + 7) / 8 for discrete reads, are unchanged. Nothing outside this file should need to change, since no signatures move.

A test should build a request for each function code through BuildMessage with fixed address, start and count, and compare the full byte array, including the two CRC bytes, against what the current code produces. It should also check GetCRC alone on a fixed frame, so that the low byte lands in CRC[0] and the high byte in CRC[1]. For the coil and input-status paths, the test should assert that byte 1 of the built frame is 0x01 and 0x02 respectively. That check catches a wrongly valued or wrongly typed constant.